The camera tab class defines its disposal logic twice across its partial files, so it cannot build. Tabs need one clear disposal path that cleans up the base form on both paths and releases the frame-rate counter when disposed, so tabs can be created and disposed cleanly.

This file overrides Dispose with HandleProcessCorruptedStateExceptions. When disposing, it runs nested finally blocks: deinit_manual_components, then base.Dispose(true), then m_fps.Dispose(). On the finalizer path it only calls base.Dispose(false). The other partial of ui_camera already has its own Dispose override. That one calls base.Dispose(disposing) outside its disposing branch, so two overrides of the same member exist and the class will not compile. I keep the other file's override as the single path, drop this one, and have the other one dispose m_fps after the base call when disposing is true.

I still need to check whether the surviving override calls deinit_manual_components. If it does not, the camera teardown would silently stop. m_fps will no longer sit in a finally, so an exception from base.Dispose would skip it. A test should create a tab in a using block, show it, run a recording, and dispose it without errors.